The CRAC section of the para file we export does not line up with what the parametric runs read. For CRAC units the size keys need to be width, height and breadth, not the short wd/ht/br forms. The flow rate has to be in m3/s, like the mass flow written beside it. Cooling has to appear as a heat-specification method plus a signed CS_crac_heat_source, where heat taken out of the room is negative, in place of a bare positive cooling capacity. Until this is fixed, an exported model cannot feed a parametric run without hand edits. Racks, tiles and the room should keep their current keys.

At the moment the CRAC writer calls PrintBox with the "CS_crac" prefix, so the unit's size goes out as CS_crac_wd, CS_crac_ht and CS_crac_br. The PrintLists header declares those same names. The flow rate is read twice. The value in m3/s goes into the local flow and is multiplied by m_density to give the mass flow. The value written as CS_crac_flow_rate is converted to cfm, so two neighbouring keys use unrelated units. Cooling is written as CS_crac_cool_cap, the positive "Cooling Capacity" in W. Nothing says whether that capacity, the temperature drop or the supply temperature is what actually drives the unit.

The parametric side expects other names and meanings. It sizes CRACs by width, height and breadth. It takes flow in m3/s, like its CS_crac_flow_rate_CFA. It treats the coil as a heat source together with a method that says how the heat is specified. The fix is to write what it reads. The flow rate becomes the flow value already in hand. The capacity is written negated under CS_crac_heat_source, because a cooling unit removes heat. CS_crac_heat_spn_method is written from the unit's "Cooling Method". The header list passed to PrintLists must change with these keys, or the declared lists and the indexed items will disagree.

For the size names I will not rename the suffixes inside PrintBox. PrintBox serves other prefixes too, and keys such as CS_room_wd are still asserted in the test. I also will not copy the box logic into a CRAC-only version, because the corner, row and column calculation should stay in one place. Optional parameters for the three size suffixes, defaulting to "_wd", "_ht" and "_br", leave every other caller writing exactly what it writes now. Only the CRAC call passes "_width", "_height" and "_breadth". The row, column and x/y/z keys keep their fixed suffixes.

The method maps through a small static string table indexed by the integer value of "Cooling Method". Its order has to match the order in which CracCoolingMethod counts its members: capacity, temperature drop, performance data, supply temperature. That order comes from my reading of the enum and still needs checking against its definition. The strings "heat_source", "temperature", "crac_perf_curve" and "out_temp" should also be checked against what the parametric runs accept. If the enum ever grows, an out-of-range index will throw rather than write a wrong label. For an exporter, I prefer that.

I should also check edge cases. A capacity of zero negates to negative zero, so I need to see how PrintItem formats doubles and make sure it does not print "-0". The heat source is written whatever the method is, so a unit driven by supply temperature still carries its capacity. That matches how the capacity was written before. CS_crac_temp_drop and CS_crac_flow_out_temp stay as they are. Anything else that reads CS_crac_cool_cap or the cfm flow rate, such as other scripts or documentation, will probably need a look, since that key disappears.

The existing package test asserts CS_crac_cool_cap[0] = 70000. It should now assert CS_crac_heat_source[0] = -70000, which pins the sign and the new key in one line. It would also help to assert that CS_crac_width appears while CS_room_wd stays unchanged, and that CS_crac_flow_rate equals the m3/s value. That would catch a return to cfm or a change to the shared PrintBox defaults.